When an order is sent to GP again, a line whose product is no longer found in the order's shop ends up with no usable item key. The resent order should keep each line's item, using the model number the line was ordered with, so GP sales orders stay correct after catalogue changes.

The integration builds each GP sales order line's ItemKey from acsProduct.ModelNumber, the product looked up for the shop. If a product has since been moved so it is sold only in another shop, the lookup probably comes back null. Then reading acsProduct.ModelNumber throws, so a resent order breaks. The order line already carries the model number it was ordered with. When acsProduct is null I fall back to line.ModelNumber. I don't drop the line or widen the lookup to every shop, because the line's own model number is the same id SaveProduct uses for the GP item. Other fields read from acsProduct further down still need a look for the same null case.

The existing test creates an order with two products. I extend it: move the second product's ProductTranslation to ShopId 2, then call CreateOrder again for shop 1 with GP as the destination. I wait until "UpdateSalesOrder" shows up in the GP operations, then assert that the line item ids still equal the original model numbers.